The app fails to start outside Windows, under Mono on Linux or macOS. Loading the embedded fonts throws, because the native gdi32 font call does not exist there. Even on Windows, asking for a font by a name that isn't among the loaded families gives a Font built from a null family and crashes. Font setup should degrade gracefully so the UI still comes up with readable text.

Right now the fontFamilies field starts out null. The font loader calls gdi32's AddFontMemResourceEx for each embedded font and keeps the result in a local `res` that nothing reads. GetFont passes whatever fontFamilies.Find returns straight into the Font constructor. Off Windows the P/Invoke probably throws (a DllNotFoundException or EntryPointNotFoundException), and the whole font setup dies before the PrivateFontCollection is filled. If fonts never load, fontFamilies may stay null, or Find returns null for a name that is missing. Either way GetFont fails.

I'll wrap the AddFontMemResourceEx call in a try/catch that swallows the error. The PrivateFontCollection path after it still registers the font, so the call isn't needed for our own Font objects. I'll drop the unused `res` too. I could check the platform up front instead, but a catch also covers any Windows build where the entry point is missing. I'll start fontFamilies as an empty list so Find never runs on null. In GetFont I'll fall back to FontFamily.GenericSansSerif, and I'll update the doc comment to say so. Tests should pin two things: an unknown name gives a sans-serif Font instead of throwing, and loading works when the native call throws.